The vendor media import main window builds its ribbon groups (Show, Project Action, Template Action) with the old one-text way of closing a group. The other edit windows now close each group with both an identifier and a caption. This window should do the same, so that its groups are built and named consistently and keep their current captions and buttons.

FrmVendorMediaImportMain chains its toolbar setup. One group holds the General, Imported Active Calls and Imported Charges state buttons. Another holds the Import Now, Retry Failed Import, Rollback Imports and Add Files actions. The last holds Create Template. Each group ends with FinishNewGroup given a single string. The newer forms, such as the CALTETIX LAN, switch sync request and underfunded transfer windows, call FinishNewGroup("Show", "Show", False). So groups are now finished with two strings, probably an identifier and a visible caption, plus an optional flag. I want this form to follow that form too, so its groups carry a proper identifier and are not left on whatever the single-string call gives.

The least disruptive fix is to pass each group's existing name twice, "Show", "Project Action" and "Template Action". The visible text stays the same and the identifier matches it. I won't pass the third flag. The other forms set it to False explicitly, but I don't know what it controls for a group with action buttons, so I leave it at its default rather than change behaviour here. The ViewDetailsStateToolKey assignment and the temporary legacy add-from-main code after the groups stay as they are. Other callers that still use the single-string call probably need the same review. A check should confirm the three groups still show with their captions in order. The state buttons should still switch views, and ViewDetails should still open the details.